Warrior units with the first defense upgrade get a tiny flat +0.1 to physical defense instead of the intended proportional bonus. Also, a unit's physical attack can stay changed after an attack finishes. Battle results then drift from the designed balance, and upgrade choices mislead players.

In UnitBattleManager, when iUpgradeWarrior[1] is 1, the code adds 0.1f straight to P_Def. The other option, value 2, adds 0.1f to Max_Hp_Bonus. So one branch changes the raw stat and the other changes a multiplier. Adding 0.1 to a defense value that is probably much larger does next to nothing. The fix is to add to P_Def_Bonus instead, so it works like the HP branch. I still need to check where P_Def_Bonus is applied, to confirm it scales P_Def the same way Max_Hp_Bonus scales HP.

The second issue is in the animation-end handling. When state is 1 and the unit is not knocked back and not dead, it moves to state 2 and clears isPlaying. P_Atk is probably raised during the attack by some per-hit effect, and nothing resets it afterwards. I'll set P_Atk back to basePhyAtk at that transition, because that is where every normal attack finishes. Knockback and death skip this branch, so I need to check whether those paths reset P_Atk somewhere else. This change alters battle outcomes, so the battlethon streak test needs new expectations. It now sends a level-10 berserker and expects a six-win streak, with the payout and the best record matching that streak.